In MainMenuEvent, the field that holds the scene's "Main Camera" object is called o1. That name tells a reader nothing, and the object matters: the menu sets its audio volume when it starts and whenever the audio toggle button is pressed. Anyone reading or changing the mute logic has to go and find the assignment to learn what o1 is. The field should carry a clear name that says it is the main camera. Behaviour must not change: the same object is looked up, and it gets the same volume values in the same places.

MainMenuEvent has a private GameObject field named o1. It is assigned once, from GameObject.Find("Main Camera"). After that the code reads it only through o1.audio.volume. In startup, the Audio PlayerPrefs value of 0 sets the volume to 1.0f and a value of 1 sets it to 0.0f. In the audio button handler, the volume is set to 0.0f or 1.0f alongside AudioListener.volume and the texture swaps. Nothing in the name hints at any of this, so the problem is purely about readability.

I will rename the field to mMainCamera. The m prefix marks it as a member. Unlike the public underscore-prefixed fields, it is private and is not set in the inspector, so the name should make that difference clear. I considered two larger changes. One was caching the AudioSource itself instead of the GameObject. The other was replacing the Find call with Camera.main. Both would alter the lookup, and Camera.main depends on the camera's tag rather than its name, so I am leaving them out. This change stays a pure rename, and every use of o1 in the file must be updated.

Because the field is private, no other file should reference it. Unity serialization does not apply either, since the field is non-public and not marked for serialization, so no scene data is lost. I still need to grep the project for o1 to make sure nothing reaches it, for example through reflection. Existing edge cases stay exactly as they are: if Find returns null, the audio access still throws. A manual check should confirm that the audio toggle still mutes and unmutes the camera's source and that the mute state persists across a menu reload.